The picture-and-text control carries small clutter that adds noise without adding anything. Temporaries such as an image, a point and a URL string are used once and thrown away, and the connection check compares a boolean against true. The code should read cleanly, in line with the tidying going on in sibling controls, and behave exactly as it does today.

In the image-loading path, the code builds a path from KingPicSize.PicResourcesPath and pic.Picpath. It loads it into a local img and then assigns that to pic_Image.Image. SetPicShowModel's DisposeImg case creates a Point only to assign it to lab_txt.Location. The click handler tests ConnectOk == true, and in both branches copies LinkUrl into a local Url before passing it to Process.Start. None of these temporaries is read again, so I can inline each one into its single use and drop the redundant comparison. That makes the control read like the neighbouring controls being tidied alongside it, where names are becoming descriptive.

I am deliberately leaving the control flow alone. The connected branch and the fallthrough branch both launch LinkUrl when it is non-empty, which looks duplicated. Merging them, though, goes beyond a pure readability pass, and I'd rather not risk a subtle change in what happens when the URL is empty. Image.FromFile still keeps the file open, the same as now. Any test should only confirm equivalence: the same image assigned, the label at the origin under DisposeImg, and the same Process.Start call for a set LinkUrl whether or not ConnectOk is true.